The Netffice drive helper (the login/logout, save-to-drive, open-from-drive and connection-check code in `Hsl.Actor.Tool`'s predecessor namespace) still refers to the old Talretec and Lannelia namespaces and types. The rest of the presentation app now uses the Hnc and Hsl names, so this file no longer builds against its neighbours. It needs to match the current names and the current file manager calls. After that, login, logout, drive save, drive open and the network check should behave as they do now. Users should see no difference; the goal is a build that compiles and runs the same.

This class does five jobs. It shows the Netffice login web view and, if login succeeds, downloads space configs when the versioned `Configs.zip` exists, then logs in the translator session. On logout it does the reverse in a fixed order: config logout, then drive logout, then the translator session. It opens the drive save dialog, which may first run `DocPasswordDlg` for a document with no path. It opens the drive open dialog with the all-files and open filters. It also checks web reachability. All of this goes through `LanneliaApp`, `LanneliaFrame`, `LanneliaFileManager`, `TalretecSpaceConfigUtil` and `TalretecParameterSet`, under `namespace Lannelia.Actor.Tool`.

The neighbouring files have already moved. `TranslateWS` now lives in `Hsl.Dlg` and uses `HslApp`, `HslFrame` and `HslTranslateManager`. The frame code uses `HncParameterSet`, `HncAction` and `Hnc.Controls`. `WebShowTypeView` is in `Hsl.ShowType`. So this file's usings and type names point at things that probably no longer exist under those names. The fix is a mechanical rename. The namespace becomes `Hsl.Actor.Tool`. The usings switch to `Hnc.Controls`, `Hnc.Controls.Views`, `Hnc.Office.Dlg`, `Hnc.Office.Util`, `HncOfficeModule`, `HncParameterSetModule`, `HslAppModule` and `Hsl.Dlg`. The file and translate actors become `Hsl.Actor.File` and `Hsl.Actor.Translate`. Some of the old imports, such as `Talretec.Framework`, `Talretec.Office.Res` and `Lannelia.Ipc`, appear to have no Hnc/Hsl counterpart needed here, so I'll drop them rather than guess at new names. The compiler will tell me if one was actually used.

I'm keeping the rename as it is rather than adding aliases or shims for the old names. Other files in the project use straight renames. Aliasing would leave two vocabularies in the tree for no benefit.

One thing I must not rename is the string literal `"TalretecSpaceConfig"` passed to `IsConfigExist`. It is a config key sent to the drive proxy, not a C# identifier. Changing it would probably make the existence check fail on the server side, and the config download would silently stop. The same goes for the `"Windows/{0}/Configs.zip"` format and the resource keys like `IDS_SaveFileFilter`.

The less mechanical part is the file manager. `HslFileManager` probably takes more parameters than `LanneliaFileManager` did. `SaveDocument` appears to need an extra boolean. `OpenDocument` appears to need four more after the path. I need to read those parameter meanings in `HslFileManager` before choosing values, and pick the ones that reproduce the old default behaviour. My working choices are `false` for the extra save flag and `true, false, false, false` for open. I should confirm those against the parameter names, because a wrong flag could change things like read-only opening or save-as handling.

Control flow stays as it is. `ShowDialog`'s object result is still null-checked before the bool cast. The dialog is still disposed on every exit path. An empty path from a confirmed dialog still saves or opens nothing. `ConnectFailed` still warns and returns false.

A test should check four things:
- After a successful login, `HncSpaceConfigUtil.DownloadConfigs` runs only when `IsConfigExist` is true for the versioned path.
- Logout keeps its order: config, then drive, then translator.
- Saving a pathless document with the password option on runs `DocPasswordDlg` before the dialog.
- The open and save calls reach `HslFileManager` with the intended flags.

Beyond that, a clean build is the main signal.